The server app state always hands back an update object, even when nothing has been fetched today. Callers cannot tell "no current update information" apart from a real result. Absence should be explicit, so consumers can tell stale or missing data from fresh data.

Right now `ServerAppState` holds `_updateData` initialised to `new UpdateData()`. The `UpdateData` getter returns the stored instance only when `LastFetched.Date` equals `DateTime.Today`, and otherwise builds a fresh empty `UpdateData`. The setter swaps a null value for a new empty one. So the property is never null, and "not fetched today" looks like a default-constructed object. Consumers probably have to inspect fields to guess whether it means anything. I'd rather make the field and the property nullable. The getter then returns null when nothing is stored or the date is stale, and the setter stores whatever it is given, null included. I could keep a sentinel empty object and add an `IsValid` flag, but that keeps the ambiguity and adds state, so nullability is the cleaner signal.

The null-conditional comparison handles the unset case. There `_updateData?.LastFetched.Date` is null, the equality is false, and the getter yields null. The interface declaration in `IAppState` probably needs the same nullable type, and every reader of `UpdateData` needs a null check. I still need to look at those callers. Tests should pin down four things: null before any set, the instance back after setting one with today's `LastFetched`, null for an earlier date, and null after setting null.